The code does not compile against the NTWrapper interop layer. Callers of cmMerc2Screen check the "no error" result of NTWrapper.cmErr under several different member names. Only one of these names is real: cm_NO_ERROR. Every check should use it. Unused leftover delegates and enums should also go, so the build is clean.

In this file, the route point code calls cmMerc2Screen to get screen coordinates. It returns early when the result differs from cmErr.cmERR_NONE. The panel, map library, dialog and base type code do the same check under other spellings: cmErrNone, cmErr_OK, CM_ERROR_NONE and OK. These cannot all be members of one enum. The member that exists is cm_NO_ERROR, so each check should compare against it. I won't add aliases to the enum, because that would hide the inconsistency rather than fix it. The logic stays the same everywhere. A failed projection still means return early, skip drawing, return false or fall back to the minimal distance.

OnTargetPointAssignedHandlerNT is declared here, and I expect nothing uses it, as with the other removed delegates and enums. I still need to search for references before deleting it. A test should confirm that a point outside the map still returns without drawing.